The trace element code is hard to read and maintain because members it relies on have unclear names. The drawing call on the drawing context is `rv`, and the two corner points of a `WordPairHolder` are `vn` and `vo`, each with `X`/`Y`. The drawing call should be `DrawImage`. The holder's members should be `First` and `Second`, each holding its own `First` and `Second` value. Every caller must use the same names so the elements build together and the code says what it does.

In this file the trace element calls `ClientData.GlobalData.DrawingContext.rv` in two places. One is at the end of DrawTriangleMarker, with the marker points, the default count, look, colors, ClientData and the proxy. The other is in the visible branch of the paint path, with Region, 0, the start copy, the header copy, ClientData and the paint buffer. `GetDataProvider` fills a `WordPairHolder`. Its first pair holds `Geometry.Left` and `Geometry.Top`. Its second pair holds the right and bottom edges, `Left + Width` and `Top + Height`, each cast to short. Only the names of these members are the problem. The drawing context and the holder now use `DrawImage` and `First`/`Second`. This file still uses the old names, so it has to follow or it will stop compiling.

I could keep the old names as forwarding aliases on the drawing context and holder. That would leave two names for the same thing, and the unclear ones would survive. The sibling trace file already switches `GetDataProvider` and the draw call to the new names, and the date/time element switches `GetDataProvider`. I'll do a straight rename here too and keep the argument order and expressions exactly as they are. The behaviour stays the same, including the short cast on the right and bottom edges, which can still wrap for very large geometry. I'm not touching that.

Before finishing, I still need to check a few things. The declarations of `WordPairHolder` and the drawing context method should actually carry the new names. No other caller in the project should still use `rv`, `vn` or `vo`. A test should check that `GetDataProvider` returns top-left in `First` and bottom-right in `Second` for a known geometry. It should also check that the paint paths still pass the same arguments, in the same order, to the drawing call.